The server-project export and document-download code no longer matches the current project types. It still uses the old client-side/server-side export-mode and path-mode names and the old "not specified" export mode. It hands raw server document infos to the bilingual export dialog and reads the source language straight off the server project info. It also builds downloaded document records through the older record API. Exporting a server project, normally or bilingually, and downloading its documents should work again. The resulting records should carry the document's guid, name, target language, paths and row count, with the source language taken from the project.

Today the export entry point switches on ExportModeEnumSP.ClientSide and ServerSide and maps the plain case to ExportModeEnum.NotSpecified. The path-mode switch uses StoredServerSide and DialogClientSide. In the bilingual branch it adds each server document info straight into docInfos, passes spdi.SourceLangCode to BiLingualExportOptionForm, and collects the chosen guids from the dialog's IExportableDocumentInfo.DocumentGuid. The download routine creates the record with TranslationDocInfo.CreateNew. It then sets Name, documentLanguagePair, ExportPath, SourceFilePath and AllSegmentCount from FullRowCount, and finally Valid. All of that is written against the older shapes. The export modes now belong to the export controller, the plain one is Normal, and the SP enums are named Normal/Bilingual and StoredPath/Dialog. The project record is built from DocumentInfo parts and holds only the target language.

For the enums I add an alias so ExportModeEnum means TranslationDocExportController.ExportModeEnum. Then I map Normal to Normal, Bilingual to the dialog path, StoredPath to StoredPath and Dialog to Dialog. The source language for the dialog comes from spdi.ServerProjectInfo.LanguagePair.Source.LangCode.

The record is the main point. The export controller base already builds a ProjectTranslationDocumentInfo inline. It takes a DocumentStaticInfo with the guid, target language and original path, a DocumentDynamicInfo with the name, SegmentCounts with SegmentsAll, a new WorkflowInfo, and the server's export path. The client-side ServerProjectDocOperations needs the same thing. I could copy that long constructor call into this file twice more, but it would then live in four places. Instead I put it in one internal helper, ServerProjectDocumentRecord.Create(guid, serverDocInfo, segmentCount), and call it from the controller base, both doc-operation classes and here. The caller passes the guid. Here it is the server document's own guid; the other operations class passes a fresh one, as its older code did.

In the bilingual branch the dialog now expects exportable records, and the server info is probably not one any more. So I wrap each server info with Create(dinfo.DocumentGuid, dinfo, dinfo.NumOfRows), and read the selection back through dinfo.DocumentInfo.DocumentGuid. The filter that drops unselected documents compares against documents[i].DocumentGuid. It still matches because the record was built with the same guid. If another caller passed a new guid this filtering would break, so here it has to be the server guid.

In the download routine I first assemble the TranslationDocument. For a fresh download it is a new document with the downloaded data; otherwise the client version has its data replaced with the server's. I then set its name, build the record from sptdi with the document's SegmentCount, and attach the document. Two behaviours change. The record no longer carries a language pair with projectSourceLanguage, because the source language is the project's. And the count comes from SegmentCount instead of FullRowCount. I believe these agree for a downloaded document, but that still needs a look. Valid is no longer set, so I need to confirm the new record doesn't need it. The converter in the export controller base, which copied the language pair after import, drops that copy for the same reason.

Tests should pin down a few things. A Normal export converts to ExportModeEnum.Normal. In a bilingual export, deselecting documents in the dialog removes exactly those from the list. A downloaded existing document yields a record with the server guid, name, target language, original and export paths, and the downloaded row count, with the document attached. When a client version document is supplied, that same instance is returned with the server data in place.